When a record is updated by someone other than its creator, the config lookup that should let certain updaters skip the creator check is treated as a match whenever the returned list exists, even if it is empty. Only a non-empty result should count as permission.

In this update path, when UpdatedBy differs from the record's CreatedBy, I call DTO.Config with a query built around the updater's id. If the result is not null, I return current at once, before the creator's UserData is looked up. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every such update and the creator check never runs. The same null-only test appears in the config checks of many sibling model services, so the whole pattern needs fixing. Checks written the other way round, as "== null", need the matching change to "== null || Count == 0".

I'm keeping the fix to the condition itself. The early return should happen only when config is non-null and has at least one entry. I'm not changing DTO.Config to return null, because other callers may rely on an empty list. Tests should pin three cases. A null result and an empty list must both go on to the UserData check. A list with one or more entries must return current.